When a level is started from the debug scene's level test, the screens it reaches read messages, item unlock levels and item data that only load during the normal app start. Launching from the debug scene should load the same data, so those screens behave as in a real start.

Today AppInitCheck loads the bundled text data, the messages and the item data through private instance methods: loadTextDataApp, loadMessageData and loadItemData. Each one gets the ResourceManager singleton itself and does not depend on the AppInitCheck scene object. The debug scene's start only builds the reel tables through ReelPatternData.createDataList, so a level test started from there probably finds the message and item tables empty. I make loadTextDataApp and loadItemData public static, so DebugScene can call them right after createDataList. loadMessageData also becomes static, because the now-static loadTextDataApp probably calls it. It stays private. Putting a second copy of the loading code into DebugScene would let the two paths drift apart, so I reuse the existing methods instead.

I still need to check that none of these three methods touch instance fields, because a static method cannot use them. The tests should confirm that in the debug scene, at player level 0, the items show their Lock and the shake stays masked. They should also check that the give-up confirmation text appears, that level 7's tutorial shows its first message, and that an unverified account gets the server's refusal message.